The embedded Browser control in DesertBlitz loads pages but reacts to nothing beyond document completion. The control's own load step is not hooked either. The surrounding UI should stay in sync with the browser as the user moves between pages. That means the address box, the back/forward buttons and the page title.

Right now InitializeComponent for the Browser user control subscribes webBrowser1 only to DocumentCompleted. It subscribes to nothing else on the control, and nothing on the user control's own Load. Whatever textBox1, buttonBack and the other controls show only gets refreshed when a document finishes loading. Navigation start, redirects, title changes and changes in history availability all go unnoticed. Any setup that should run when the control first loads has no entry point either.

I'll wire webBrowser1's Navigating, Navigated, DocumentTitleChanged, CanGoBackChanged and CanGoForwardChanged events, plus the control's Load event, to handlers. Those handlers are WebBrowser1Navigating, WebBrowser1Navigated, WebBrowser1DocumentTitleChanged, WebBrowser1CanGoBackChanged, WebBrowser1CanGoForwardChanged and Form1Load. I'll subscribe to the dedicated Can*Changed events instead of polling CanGoBack and CanGoForward inside DocumentCompleted. Frames and script-driven navigation can fire DocumentCompleted several times, or at moments where the history state is misleading. The handlers live in the code-behind and still have to be written there. They should probably enable or disable buttonBack and the forward button, and update textBox1 with the URL. A test should check that the back button goes disabled on the first page and enabled after a second navigation, and that the address box follows redirects.